Two test classes each keep their own private copy of the same pdftotext helper for reading a PDF's text. Any change to how the tests read PDFs has to be made twice. I want one shared helper that every test reading PDF output calls.

This test class has a private static PdfText. It starts pdftotext on the PDF and writes the output to stdout. It reads standard output to the end, waits for exit and returns the string. Another test class has the same method word for word. The two can drift apart, and any test class added later would copy it a third time. The test fixtures also change in other ways at the same time, and some tests drop their own file-copying setup.

TestDatabase is already the shared fixture these tests use, so I am moving the helper there as a public static PdfText. I prefer that to a new utility class. Every call site changes over, including the ones inside the folder-polling loop and the WaitFor lambda. The helper's behaviour stays exactly as it is, so the existing assertions on strings such as "crPRNMAR" and "Sacheted" already cover it. The Process and ProcessStartInfo usings may now be unused in the old files and need a look.